The 连连消 level-select screen shows levels and lock states but gives no hint of how the player ranks this week. The player's own weekly rank and score should appear on that screen, and the mini-game UI test should check that they display correctly.

Today the select popup builds the level grid, opens levels up to the current highest one, and wires up the click handlers. It never asks for any rank data. The `SelfRank` element is meant to show this week's standing but nothing fills it. I plan to call `RankMgr.getPopRankListInfo` for `WEEKRANK` once the grid is laid out. In the callback I read `selfRank` and `selfScore` from `RankMgr.Data` and pass them, together with the player's nickname, into the existing `PopRank` component. Reusing `PopRank` means the row looks the same as entries in the full rank list. The data arrives asynchronously, so it can land after the popup opens.

For that reason the test has to wait for the score label to show the expected value before it checks the rank. It waits for `SelfRank/Score` to read "1260" and then checks that `SelfRank/Rank` reads "3". These values probably come from the test server's fixture data, and I still need to confirm that.